Several fields on the soldier data in SpriteManager have cryptic abbreviated names: edst, nxt, mgn, viscount and pviscount. Readers of the movement and AI code can't tell what they hold without tracing every use. Give them descriptive names so the code is easier to maintain, with behaviour unchanged.

The Soldier class, and its nested block with InputDirection and PlayerBlock, keeps per-unit state under terse names. edst is the edge-to-edge gap to the current enemy. The threaded movement code sets it from the centre distance minus the enemy's full width plus half this unit's width, and forces it to 9999 when the goal is far away. pviscount is the step counter for the line-of-sight probe toward the enemy, reset on an occupied cell, on a hit, or after passing 30. viscount is the matching counter for the path waypoint probe. mgn caches MoveDirection.magnitude, and nxt is a rotation, probably the next facing. I'll rename them to EnemyDistance, EnemySightStep, WaypointSightStep, MoveMagnitude and NextRotation. I'm leaving spd, movenerf and spdtot for another pass.

These are public fields with no serialization attributes visible here, so the rename should be purely mechanical. Every reference has to follow: the threaded movement code, the attack-range check in CompanyAI, and the player test that sets edst directly. I still need to search for any use of nxt elsewhere. Beyond compiling, existing tests should pass once the player test's reference to edst is renamed, since no logic moves.